The 2D vector type in the F2d common types has no direct unit tests for its arithmetic helpers. Clamping length, computing angle, rotating around a point, normalising a zero vector and chained add/sub could regress silently. Tests are wanted that fix their expected results.

The test class covers polygon containment, such as Outline(...).In(Square) and an empty Polygon2 not being in the square. The Vector2 methods those geometric checks probably rely on have no direct coverage here. I want one focused fact that pins the numeric behaviour of Vector2. No production code changes. The only other file change is a `using System` for Math.PI.

The cases I pick target edges. clampLength(0, 2) on (3, 4) should scale the length 5 down to 2, giving (1.2, 1.6). angle() of (0, -1) should land in [0, 2π) as 1.5π, not −π/2, which fixes the range convention. rotateAround the origin by π/2 should send (1, 0) to (0, 1). Normalising the zero vector should give zero, not NaN. A chained add then sub checks that each call returns a usable vector. Floating comparisons use precision 9. For the zero-vector and chained cases I use equals, assuming it is an exact comparison, which still needs a look.